In display (DSP) mode the invoice page still acts on a posted ENTER or DELETE event, even though the confirm button should do nothing there. A view-only page must never confirm or delete the invoice. Such posts should be ignored and leave the record untouched.

Today the event dispatcher reads _EventName into sEvt, sets context.wbHandled to 1, and sends "ENTER" straight to btn_enter() whatever Gx_mode is. Another part of the page now renders the confirm button disabled, and the hidden first-submit button without an ENTER value, when imgBtn_enter2_Enabled is off. That covers a user pressing Enter or clicking, but a hand-built post can still carry _EventName=ENTER or DELETE in display mode. So I guard at the dispatcher: when Gx_mode is "DSP" and the event is ENTER or DELETE, I skip it and set wbHandled back to 0. I handle this in the dispatcher, not inside btn_enter, so every route in is covered and the other modes keep their existing flow.

Other events in DSP mode still need a look, to confirm they only move through records and save nothing. A test should post ENTER and DELETE to the DSP URL and check that the invoice and its rows still exist with their data unchanged, for example the serie. It should also check that the page offers no enabled ENTER button.